The finish card and other HUD text labels build their strings by nesting calls to a dynamic runtime addition helper. This makes them hard to read and ties these scripts to that runtime library for a simple job. The same on-screen text should come from plain string concatenation, so that the scripts no longer need the runtime import.

Right now, when the finish card is enabled, FinishCardScr sets the DrawEndTxt label through nine nested RuntimeServices.op_Addition calls. Each value is boxed to object first: DrawBestTm.tmpbesttime, SaveLoadScr.besttime, GameInit.tmpchecks, SaveLoadScr.bestchecks and SaveLoadScr.gmney. The text it produces is "Time Driven:…''", then "Best:…''", "Checkpoints:…", "Best:…" and "Your Cash:$…", each on its own line. The only reason this file imports Boo.Lang.Runtime is that helper. I want one chain of C# string concatenation. When a string is on the left, C# turns each non-string operand into text through ToString, so I expect the output to match. I'll keep every literal fragment exactly as it is, including the '' marks and the \n breaks. Then the import can go.

The same pattern shows up in DrawLvlNum, DrawUnlcked, DrawBestTm, DrawTime and DrawLvlTimes, so I'm converting all of them the same way. DrawTime also drops Boo.Lang. In DrawTime and DrawLvlTimes the first operand is a number, not a string. I should check that C# still treats those expressions as string concatenation and not numeric addition. It should, because one operand is the string "''", but it's worth confirming. Before I remove the import anywhere, I also need to check that nothing else in that file still uses the runtime namespace. A test should render the finish card with known values and assert the full text, including the line breaks.